Naming and small redundancies are piling up in the view models. Constructor parameters are spelled `dBContext` in some places, some locals exist only to be assigned once and read once, and a few names don't describe what they hold. The settings view model and its neighbours need tidying so the code reads consistently, with no change in behaviour.

In SettingsViewModel the constructor takes `dBContext` and stores it in `_db`. The capital B doesn't match the usual camelCase for parameters, and MainViewModel uses the same spelling, so I rename the parameter to `dbContext` in both constructors. These classes are probably built through the service provider. Since that resolves by type, not by parameter name, the rename should not affect how they are constructed, though any callers that pass arguments by name still need a check. When `debugPath` is null, the constructor builds `defaultDebugPath` only to assign it to `DebugPath` on the next line, so I assign the `Path.Combine` result directly.

MainViewModel has the same temporary-variable pattern. The URL locals only copy `trialSignUpURL` and `SpecialDealURL`. `installerExe` is set to empty and then reassigned straight away. `managerDownloadUrl` actually holds the installer URL, and `reportViewModel` is really an id counter, so I rename those two to match what they hold. Behaviour must stay identical, so a test should confirm that `DebugPath` still defaults to the logs folder under the local app data folder.